The parameter store has no real notion of a default. `SetParameter` accepts a `defaultValue` and then discards it, and `GetParameterDefaultValue` simply returns the current value again. Callers therefore cannot keep a default separate from what a user sets.

Several smaller faults come with this. Passing a null value makes `SetParameter` throw. Asking for a `Nullable<T>` such as `int?` makes the getters throw. A newly created row ignores the order it was given.

Defaults should be stored and read back on their own. Both context implementations should behave the same, so preference seeding can rely on them.

Today `GetParameterDefaultValue` and `GetParameterValue` both read `ParatmeterValue`, so the "default" is just the current value. `SetParameter` drops `defaultValue`, and its own doc comment says so. It calls `value.ToString()` on the update path and `value!.ToString()!` on the insert path, so a null value throws. `Convert.ChangeType` is given `typeof(T)` directly, which fails when `T` is a `Nullable<T>`. The insert branch never sets `OrderNumber`, so `order` only has an effect when it updates an existing row.

The root problem is that the `Parameter` entity has no column for a default. I will add a nullable string column beside `ParatmeterValue` rather than encode the default inside the value text. Both `SetParameter` branches should write `defaultValue?.ToString()` to it, and the default getter should read from it. The same changes are needed in the `MelsaZo.EF.Core` implementation, which has the same structure. Its comment claiming `defaultValue` is unused and new rows never get an order has to be corrected there as well.

For nullable targets I will convert to `Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T)`. A stored null already returns `default(T)` before conversion, so `int?` gets null. Switching to `value?.ToString()` means a null value is stored as null instead of throwing. The new row gets `OrderNumber = order`; an order of 0 simply stays 0, and on update 0 still keeps the existing number.

Preference seeds and sample data that set `ParatmeterValue` for `Preference` rows probably expect a default. Those should move to the new column, which suggests the preference service reads defaults, though that still needs a look. The system test should store value 10 with default 5, then update it. It should assert that the value reads back as 30 while `GetParameterDefaultValue<int>` returns 5, that the order stays 3, and that a missing row still yields null.